Orders exist only in memory for the current session: they are lost on save and reload. This means a player's picked order, its objective progress and its completion status all vanish. Orders should be saved with the game in progress and restored on load, like trade or world state.

The state service today exposes the persisted pieces of a game, such as Trade, Prefs and World, each read straight from the serialized state object. OrdersService, by contrast, keeps its own dictionary of OrderState by id in a property initializer, so nothing about orders reaches the save file. With slot orders, picks and objectives coming in, progress has to survive a reload, and the tests are meant to check an order tracked through a reload.

Rather than having OrdersService serialize its dictionary separately, I'll put a Dictionary<int, OrderState> orders field on the game state class, initialized empty so older saves still load. I'll expose it on the state service interface and implementation as Orders, mirroring the other accessors. This needs imports for System.Collections.Generic and Rendania.Model.Orders. OrdersService then reads StateService.Orders and depends on StateService. It should create slot orders only when the state was not loaded, otherwise a reload would duplicate them. A test should pick an order, reload, and still find it with its progress.